The clock telegraph (报钟器) can request a dispatch by headcount, giving how many female, male and either-gender technicians a guest wants for a service item. The terminal side has nothing that acts on this request, so it leads to no booking. The terminal needs a handler that takes free technicians from the rotation for each group and puts the item on the guest's hand card, or on the room's bill when no hand card is swiped. If too few technicians are free, the ones already booked should stay and the item should be reported as waiting, so front staff can follow up.

The dispatch paths I already have, such as 选钟 and the rise/add-clock handlers, follow a fixed order. They resolve the operator from the telegraph card, find the service item from the model number, find the room from the device IP, and reject rooms that are closed (status 3), under repair (5) or being cleaned (6). Then they pick a bill: the guest's hand card if one is swiped, otherwise the room's current consume number. A headcount dispatch has to pass the same gates, so I will reuse getBzOperation, getServerInfo, getBzqRoomInfo, isHnadInfo and getHandInfo, keep the same room-status check and use the same wording in the error message.

The new part is the bill and the selection. If no hand card is swiped and the room has no consume number, I open one with OpenTableForStaff, because a fresh room is a normal place to dispatch. If that still yields nothing, I fail with "钟房没有消费单，不能派钟。". A settled bill (IsConsumeSettled) is refused so that no item lands on a closed bill. For the selection I fill female (gender 0), then male (1), then either (2), calling SchedulingWorkManager.getEmpLoaded once per seat with the item pk, the consume number and the gender. The final flag is true only before the first booking; I read it as probably marking the first pick of the dispatch, but I still need to confirm what getEmpLoaded does with it. Each technician it returns is loaded with GetEmployeeInfoModel and booked through AddServerPrestoreItem with a quantity of one.

For a shortfall, the other option is all-or-nothing: roll back every booking when the full count can't be met. I'm not doing that. Technicians who were free are a scarce resource, and releasing them just to report failure helps nobody. Instead I keep the bookings, set isWaitClockItem, set errorMsg to "没有找到符合条件的服务人员", and still return true. The caller can then show a waiting item rather than an error. When getEmpLoaded or the employee lookup returns null, I break out of that gender's loop only and move on to the next group, so a missing female technician does not stop the male or either-gender seats from being filled. The shortfall is measured against model.AllJiShiCount. I have to make sure AllJiShiCount really is the sum of the three counts; otherwise the waiting flag will be wrong.

The type argument needs care. The telegraph sends some codes that are not TechnicianType values, for example 10 for dispatch by headcount. So I use the value as-is when Enum.IsDefined accepts it, and fall back to DISP_TYPE_PAI_ZHONG otherwise. That way the bill item always carries a known dispatch type.

Failure cases stay quiet in the usual way. A null operator or null model returns false after logging strSync. An exception is caught, "派钟出现异常。" is appended to the log, and false is returned. Every path writes the log, and the success text records the consume number and how many technicians were booked. Whatever decodes the headcount frame and routes it here still has to call this method and pass the waiting flag back to the terminal, and I need to check that routing separately.

Tests should cover these points. The fill order must be female, male, either. A partial fill must keep its bookings, set isWaitClockItem and still return true. Rooms in status 3, 5 or 6 must be refused, and so must a settled bill. A room with no consume number must get a table opened. A swiped hand card must send the items to the hand card's bill instead of the room's. An undefined type such as 10 must be stored as DISP_TYPE_PAI_ZHONG.